When a record's button or text colour is set to a custom colour rather than a named one, the choice does not come back when the record is reopened. The stored value for a custom colour is a hexadecimal string, and loading it gives an empty, transparent-black colour. Saving the record again without noticing then overwrites the user's choice. Custom colours should load exactly as they were saved. Named colours and the existing defaults for empty values (WhiteSmoke for the button, Black for the text) should keep working as they do now.

Today this form loads colorEditBoton and colorEditLetra with Color.FromName on the stored text. An empty value falls back to WhiteSmoke or Black. On the save side the value is probably Color.Name, as the group form does explicitly. For a colour that is not a known colour, Color.Name is the ARGB value in hex, for example something like "ff1a2b3c". Color.FromName does not understand that string. It does not throw, but it returns a colour whose components are all zero, so the custom colour is lost on reload.

I don't want to rewrite the save side or change what is stored. Existing rows already hold either known names or hex strings, and they should keep working. I'll read the value through a shared helper, ColorDesdeNombre, on the subgroup form. It tries FromName first, and only when the result is not a known colour and the text parses as hex does it use FromArgb. The other forms and the sales screen's button drawing read the same columns, so they switch to the same helper. Otherwise the colour would show correctly in one place and wrong in another. The empty-value defaults stay as they are.

There is one edge case. A misspelt name that happens to be valid hex, such as "Fade", would now parse to a fully transparent colour instead of transparent black. In practice the result looks the same. An eight-digit value with a high alpha byte still fits in int through HexNumber parsing. A test should check three things: a custom ARGB colour saved and reloaded gives the same ARGB, a known name like WhiteSmoke round-trips as a known colour, and empty columns give WhiteSmoke and Black.